Every call into the save helpers in LoadSave (the options, statistics, last-treasure-generation and byte-array savers) has to spell out the trailing flags, even though almost every caller wants the data written to disk straight away and quests are the only case that needs higher-value-only writes. This makes call sites noisy and easy to get wrong. The common case should need no extra arguments, while callers that batch saves or update quests can still ask for the other behaviour.

Right now SaveOptions, SaveStatistics and SaveLastTreasureGeneration each take a required bool _withSave, and they call PlayerPrefs.Save only when it is true. SaveBytesArray takes two required bools. _withSave does the same job there. _onlyHigherValues, per its doc comment, limits writes to entries whose value goes up, and that is meant for quests. Every caller has to pass these flags every time. Most of them probably pass true for saving and false for the higher-values check, so the extra arguments carry no information and add room for mistakes.

The lightest fix is to give the flags C# default parameter values: _withSave defaults to true, and _onlyHigherValues defaults to false. I'm choosing this over adding wrapper overloads because the method count stays the same and current explicit calls still compile and behave as before. The method bodies stay the same. Both parameters of SaveBytesArray are already trailing, so giving them defaults is legal. A caller that wants _onlyHigherValues without changing _withSave can pass it by name.

Other files still need a look. I'll simplify the call sites that pass exactly the default values. Callers that batch several writes with false and then save once must keep passing false explicitly. Quest callers must keep passing true for _onlyHigherValues. A test should confirm two things: a call with the flags left out ends with the prefs persisted, and SaveBytesArray with defaults overwrites a lower stored entry rather than skipping it.